There is no test that PNR frame splitting keeps frames in the order they appear in the file. If a change ever reorders, merges or drops frames, nothing catches it, and that silently corrupts the time series built from the data. Add coverage that pins the order down.

PNRFormatParsing.ConvertToPNRFrames takes a raw byte array and returns frames that each carry a MicroSeconds timestamp. The existing tests here cover single records and partial or corrupted recordings. None of them feeds in many frames to check the sequence. If the splitting probably collects frames through a dictionary, a parallel loop or a sort keyed on something other than position, order could drift unnoticed. I want a regression test that holds the contract regardless of how the internals look.

I build 50 frames with the existing Frame helper. Each uses type byte 0x41, a timestamp of i times 1000, and the bytes of i as payload. I then assert that the sequence of MicroSeconds equals 1000 through 50000 in order. Comparing whole sequences also checks the frame count, so a dropped or duplicated frame fails too. The timestamps rise with file position here, so this test does not separate "file order" from "sorted by time". A reversed-timestamp case could do that later. No production code needs to change for this test.